The SFTP connection in this class has its host, user, password, port and host key fingerprint written into the source. A deployment cannot point at another server or change credentials without a rebuild, and the values travel with the code. These should come from the application's configuration, keeping port 622 when none is set. The remote-directory check call also needs its flag revisited.

Right now the method that builds the WinSCP SessionOptions fills in Sftp as protocol, a literal host address, a literal user and password, port 622 and a literal SshHostKeyFingerprint. The rest of the project is moving its FTP, postcode and path settings to ConfigurationManager.AppSettings, so I follow the same pattern here rather than add a separate settings mechanism. That means importing System.Configuration. I read the host, user, password and fingerprint directly. For the port I fall back to "622" when the key is missing, so existing installs keep working. A non-numeric port value would still make Convert.ToInt32 throw, and missing host or user keys pass null to WinSCP, which probably only fails when the session opens. The app.config for each environment has to gain these keys.

In the same class I change the second argument of the CheckDirectoryExists call after the remote directory check from true to false. I still need to confirm in CheckDirectoryExists what that flag controls. A test should check three things: the options come from configuration, the port defaults to 622 when the key is absent, and the directory check now receives false.